The menu slide uses its own hard-coded duration and easing, so it can drift from the game's other animations. It should take its timing and feel from the shared animation settings. The loop variable in the indicator reset should also get a clearer name.

Right now the menu scroll in MenuManager tweens the panel with DOLocalMoveX, using a literal .6f duration and Ease.OutQuart. Elsewhere, marble return moves and the GameManager's animationTime also hard-code 0.6, and that code is moving to read Animations.animationTime instead. If the menu keeps its own literal, changing the shared value later leaves the menu out of step. So I point the duration at Animations.animationTime and the ease at Animations.MenuScrollEase. Putting the ease in Animations instead of inlining OutQuart keeps all tuning in one place. I need to check that MenuScrollEase exists there and is set to OutQuart, so the slide looks the same.

The target X formula, movement * (targetMenu + minScreen), stays as it is. In ResetPosition I only rename the loop variable from item to indicator to match the other cleanup renames, and the Release calls stay as they are. A test should check that a menu switch still lands on the computed X and lasts as long as the shared animation time.